Two spots in the RFID reader wrapper use a local variable that is assigned and then only copied into the return value: the singulation capability check and the creation of the ReadThreadU read thread. Tidy both so the code reads directly, with no change in behaviour.

In the capability check, after Initialize() succeeds, the code copies this.Reader.ReaderCapabilities into a local of type Symbol.RFID3.ReaderCapabilities. It reads IsTagInventoryStateAwareSingulationSupported from it, stores the result in rsVal, and then calls CloseReader(). In the read-thread factory, a new RFID_U.ReadThreadU is built into a local typed as ReadThread and then assigned to rsVal. Neither local is used again, so each one only adds a line to read. I will assign straight to rsVal in both places.

The order of work stays the same: the capabilities are still read before CloseReader(), and the constructor still runs inside the same try, so a failure still goes to the existing catch. The conversion from ReadThreadU to ReadThread through the local goes away. The implicit conversion to rsVal's declared type probably does the same job, but I still need to confirm the type rsVal is declared with. The existing behaviour tests for both methods should pass unchanged, and no other code needs to change.